The time picker's internal property that turns the editor's up/down buttons on and off is called ShowPopupButton. The time picker has no popup, so the name misleads anyone reading or maintaining the code. It should say that it controls the spin buttons.

In the time picker class, ShowPopupButton only forwards to _editor.ShowButtons. The properties right after it, SpinButtonPressDelay and SpinButtonPressInterval, show that these buttons are spin buttons driven by the editor's Repeater. No popup is involved. So the name is wrong, and the right fix is a rename to ShowSpinButtons, which fits the SpinButton* properties next to it. The getter and setter stay the same, so behavior does not change. I am not adding an alias or wrapper next to the old name. The member is internal, so no outside code can depend on it.

Every reference has to move. The public wrapper in the input-time element reads and writes XInputTimePicker.ShowPopupButton in its getter and setter, and both of those need updating. Other callers, such as designers or serializers, probably exist, so I'll search the project for the old name. A test should check that setting the public property still shows or hides the editor's buttons.